In the generic Load<T>(IntPtr handle) helper, the local that holds the deserialized result is called obj2, which says nothing about what it holds. It should get a meaningful name so the method is easier to read and maintain. Behaviour must stay exactly as it is.

Load<T> creates a new T, reads a length prefix from a FileStream, reads that many bytes, and deserializes them into T. If the result is null, it falls back to a fresh T. In the finally block it marks the stream's handle invalid, then returns the object. All of this runs through a local named obj2. That name is unclear: it implies there was an obj1 and gives no hint that the value is the payload read from the handle. I plan to rename it to data. The name matches the parameter name used by GetNumberOfBytesInStream<T>(object data) further down the file, and it fits the descriptive renames being made elsewhere, such as errorCode and usageNumber.

This is a rename only. Every use has to change together: the initial construction, the assignment from Deserialize<T>, the null check and fallback, and the return. Nothing else should change, so the catch and finally paths stay as they are. No new test is strictly needed, but any existing test of Load round-tripping a serialized object, or of getting a default T when deserialization returns null, should still pass unchanged.